When I pick a project and series in the part numbering dialog and then reserve numbers, the reserve dialog opens on whatever was last chosen in the reserve or set-counter dialog. That is not my current choice, so numbers can be reserved in the wrong series. The reserve dialog should open on the project and series I just picked.

dlgReserveNumbers_Load reads Top and Left from the "Dialog" settings section, and its comment says the selected indexes come from there too. Before opening this dialog, dlgSetPartNumber saves only Top and Left. Any stored indexes are therefore whatever dlgSetNumber or this dialog last left behind. The existing comment even calls that sharing the point. That stale carry-over is the bug. I could pass the selection through a property on the dialog instead. But the load path already reads from the settings, so the smaller fix is in dlgSetPartNumber: save ProjectIndex and SerialIndex before opening either sub-dialog.

A selection of -1 should not overwrite a stored index, so I save each one only when it is at least 0. In this file the loading code stays as it is. Only the comment changes, to say the values come from dlgSetPartNumber. A test should pick a non-default series in dlgSetPartNumber, check the file number the reserve dialog shows, then reserve and check the counter written for that series.